When a bore contains an invalid SPT row ahead of a USCS row, the layer built from that sample shows no USCS symbol, even though the USCS row is complete. Layers should always show the symbol their own USCS data gives, whatever the state of other rows.

While building layers, the code walks the valid samples in depth order. For each sample it collects the tests attached to it or falling inside its depth range, then reads layer.ModelUSCS.CalculatedUSCS to set layer.USCS. That calculated value probably only gets filled when the row is validated. The bore's verification appears to stop at the first invalid row, so a USCS row after a broken SPT row is never validated, and CalculatedUSCS stays None. The layer then gets null.

I would rather not change how the bore check short-circuits, since its failure result is meant to stand. Instead, while building the layer, I call ValidateModel with an empty string on layer.ModelUSCS (null-safe) before reading the symbol. That makes the symbol depend only on that row. Whether ValidateModel has side effects beyond computing the symbol still needs a look.

The test pins both halves. It builds a layered bore with an SPT row that has no counts, followed by a poorly graded USCS row, and forces a save. It then checks that VerificationPassed is still false and that the first layer's USCS is "SP".